The physics world exposes two methods that return the same value: GetTime and GetElapsedTime. GetTime is only a thin alias. Having both invites confusion about which one is meant. The alias should go, and every caller, including the skier replay tests, should read elapsed time through one clearly named accessor.

In the physics world class, GetTime just returns GetElapsedTime(), which is stepCount * timeStep. The skier test that checks replay determinism captures the world time after a race with a missed flag. It replays the race and asserts that the world time matches. Both reads go through GetTime. The race tests, and the racing state that uses runTime when FinalTime is not positive, also use the alias. "Time" is vaguer than "elapsed time", and SetElapsedTime already pairs naturally with GetElapsedTime. So I'm removing the alias rather than the longer name.

Since GetTime disappears, every caller has to switch, or the build breaks. That covers this test, the race tests and the racing state. Other callers may exist, so I still need to search the project for any remaining GetTime uses on the physics world. Behaviour does not change, because the alias returned exactly the same value. The replay test should still pin down that the elapsed time and the skier position after replay equal the originals.